The backup and transfer tests each carry their own copy of the "cancel once the first file is copied" setup, and they press buttons by internal control names instead of by the text a user sees. I want one shared way to cancel mid-copy, so both tests stay in step and read like user actions.

Right now BackupTests and TransferTests each look up a Button in their progress grid whose Text equals AppResources.Cancel. Each subscribes to its view model's PropertyChanged, and when CurrentSize changes to 1 it casts the button to Microsoft.Maui.IButton and calls Clicked. The two blocks differ only in the view model type and the grid name, so I'll lift this into a static helper on TestApp. It takes a MediaCopyVM, which I expect is the common base of BackupToUSBSelectVM and TransferVM and declares CurrentSize. I still need to confirm that, and that CurrentSize raises PropertyChanged under nameof(MediaCopyVM.CurrentSize).

I'll press the button with the existing TestApp.Click(element, text), passing the progress area as the scope. That way a Cancel label elsewhere on the page can't be matched. This makes the cancel path match how the other tests now press Backup and Transfer by their visible text. One difference is that the button is now looked up when the handler fires, not beforehand, so it has to be findable inside the progress area by then. The condition is still exactly CurrentSize == 1. Both cancel tests should keep asserting that only a single file reaches the destination after the run completes.